When a signer is created with a lead or a user selected and no email address, the signer's name, email and type should be filled in automatically. Right now that never happens for leads or users: lead signers stay blank, and user signers are only filled by accident, from a lead that shares the user's id. Lead and user signers need the same auto-fill that contact signers get.

Today the lead branch checks target.Contains("esl_lead") and the user branch checks target.Contains("esl_user"). On the signer those lookups are probably named esl_leadid and esl_userid, so neither branch fires. I still need to confirm that against the generated esl_signer attributes. The user branch is also wrong on its own terms. It takes the user reference's id and looks it up in LeadSet. As its comment admits, details get filled only if some lead happens to have the same id, and otherwise the signer is created unchanged. Fixing only the attribute name would keep that bad lookup.

So both the key checks and the indexer reads move to esl_leadid and esl_userid. The user branch queries SystemUserSet and copies FirstName, LastName and InternalEMailAddress, since system users carry their mail in InternalEMailAddress rather than EMailAddress1. It then sets the signer type to User. The misleading comment goes away.

Some existing behaviour stays. If the referenced record is missing, nothing is set. A supplied esl_emailaddress still skips auto-fill. Contact still wins by else-if order.

Tests should cover four things:
- a lead-only signer gets the lead's names, EMailAddress1 and type Lead;
- a user-only signer gets the user's names, InternalEMailAddress and type User;
- a user id that exists only as a lead does not fill anything;
- a given email address suppresses the fill.